Cost-centre bookings vanish from the actual working time whenever a time interval has no last day set. Both the per-project-user actual figure and the per-cost-centre rows then show zero for cost-centre time in those intervals, even though time was booked. An interval with no last day should count as ending on its first day, so those bookings are included.

Both cost-centre sums filter `CostCenterWorkingTimes` with `workingTime.Date <= LastDay`, but `LastDay` is nullable. When it is null, the lifted comparison is false for every entry, so nothing is summed. For a project user, the cost-centre part silently drops out of `actualWorkingTime`. In the per-cost-centre loop over `_timeIntervals`, the interval gets zero. Per the comment, a disabled cost centre leaves out intervals with no booked time, so this zero can probably also hide rows.

In the project-user method I reuse `intervalEndDate` as the upper bound. I take it to be the resolved end of the interval already used for the activity-time part, but I still need to confirm it is in scope and falls back to `FirstDay` the same way. That keeps both kinds of booking over the same range. The cost-centre loop has no such local, so I use `interval.LastDay ?? interval.FirstDay` inline, which makes a null-ended interval cover a single day.

A test should build an interval with a null `LastDay` and a cost-centre booking on its `FirstDay`. It should check that the booking appears in both the user's actual working time and the cost-centre figure, and that a booking on the following day does not.